The Miscellaneous Options dialog loads its values from several unrelated settings groups: renaming and non-code-file settings from a common group, the unsigned-shift setting from a conversion group, and so on. The conflict-renaming tag, prefix-or-suffix placement, copying of non-code files and unsigned-shift conversion should instead live with the other miscellaneous settings, keep sensible defaults, and persist between sessions. The renaming tag also needs a single rule for what counts as acceptable, because it becomes part of a renamed identifier and bad input would produce code that does not compile.

Right now MiscellaneousOptions ends after its existing properties, and winMiscOptions reaches into Options.Common for ConflictRenamingTag, ConflictRenamingAsSuffix and CopyNonCodeFiles, and into Options.Conversion for UnsignedShift. Because of that, the settings behind one dialog are spread across classes organised by some other scheme. I want the four settings the dialog owns to sit in MiscellaneousOptions. Each gets the same shape as the rest of the file: a private key constant, and a static property that reads through DorbevoSettings.GetSetting with a default and writes through SaveSetting. The defaults are "_Renamed" for the tag, true for suffix placement, false for copying non-code files, and false for unsigned shift, since the C# 11 >>> operator needs a recent compiler.

The tag needs one place that says what is valid, so I am adding IsValidRenamingTag next to it. It rejects an empty string and any character that is not a letter, digit or underscore. char.IsLetterOrDigit accepts Unicode letters and digits as well, which fits C# identifiers. Whether a tag that begins with a digit is acceptable when used as a prefix still needs a look. The dialog should call this check when OK is pressed rather than carry its own copy of the rule.

Elsewhere, the dialog has to read and write these through MiscellaneousOptions, and the enum, string-literal and declaration checkboxes move to their own new homes. The converter code that renames conflicting identifiers, copies files or emits shifts probably still references the old members and needs updating. I also need to check that the storage key strings match whatever the old properties saved under, so users keep their choices. Tests should cover each default, a save/load round trip, and IsValidRenamingTag for empty input, underscores and digits (accepted), and hyphens or spaces (rejected).